The specialised Oracle keyword nodes, such as the refresh-on-option keyword, should build on the common OraKeyword base through its general Keyword kind, without that base having to accept each narrow kind enum such as RefreshOnOption. The stray ANSI SQL alias should go.

Today OraRefreshOnOptionKeyword's two internal constructors hand their RefreshOnOption value straight to the OraKeyword base, once with EmitMetadata and once with text plus AtomMetadata. C# has no implicit conversion between enum types. So the base probably has an overload or a generic path for each narrow enum. I want the base to take only the general Keyword, so each subclass must convert its own kind. The file also carries a PlSql alias for Miberia.ANSISQL.Ast that nothing here seems to use, so I drop it.

I will cast with (Keyword)kind in both constructors rather than add a mapping table. That only works if every RefreshOnOption member shares its numeric value with the matching Keyword member. I assume this from how the enums are defined, but it still needs checking. The same edit repeats across the sibling keyword classes, including RowTable, RowColumn, ScaleShard and ReturnReturning. A test should build each node from every member of its narrow enum and check that the stored kind equals the expected Keyword.